Two public members in the SymeMex.Models settings model have misspelled names: HideBiometricsSction and ValidatSurveySettings. The typos make them hard to find by search and look sloppy in the API. Both should be renamed to their correct spellings, with behavior unchanged.

The model exposes a bool property HideBiometricsSction and a validation method ValidatSurveySettings. SaveSurveySettings calls the method as a guard and returns false when validation fails. Both names are plain typos, so I'm correcting them to HideBiometricsSection and ValidateSurveySettings. I'm renaming outright rather than keeping the old names as obsolete aliases, because these are internal app members and an alias would only keep the misspelling around. The internal call site in SaveSurveySettings has to follow the rename.

The property is public and probably bound from XAML views as a visibility or binding path. String-based bindings won't fail at compile time. They would just stop working silently. So I still need to search the whole project, markup included, for HideBiometricsSction and ValidatSurveySettings and update any references. A check should confirm the project builds, the biometrics section still hides or shows as before, and saving invalid survey settings is still rejected.